The callback that runs when a site-playback thread finishes, or aborts early because the random class has no detail rows, is named as if it sets the window title. In fact it re-enables the panel and buttons. It should be renamed to say what it does, so readers aren't misled.

Right now the background playback routine finishes by calling this.Invoke(new myDelegate(SetWindowText)). It does this in three places: the early return when sttb has no rows and "随机类下没有明细！" is shown, the end of the sitetb loop, and the second routine just before playsitetime.Abort(). Each time the method body sets Panel1.Enabled and Button2.Enabled back to true, and probably other controls too. It never touches the window text, so the name is stale or was copied from a sample, and anyone reading the thread code would misjudge what gets restored.

I'll rename the method to EnableButtons and update all three Invoke sites. Behaviour stays identical: same delegate type, same marshalling to the UI thread. Since nothing outside this file calls it, no other file needs changing. There's nothing new to test. A check should only confirm that the controls are still re-enabled after normal completion and after the empty-table early exit.